Copying a CPGraphPoint leaves the copy and the original sharing the same origin point object, so moving or editing the origin of one also changes the other. The copy should own its own origin, with the same coordinates and geometric type, so the two points can be edited independently, as the labels already can.

The CPGraphPoint copy constructor already builds new CPGraphLabel instances for its labels, including LabelElevation, and sets their Parent to the new point. PtOrigin, however, is assigned straight from the source, and the doc comment says so: "assigned, not cloned". Any later edit to the copy's origin coordinates therefore changes the original's too, which defeats the purpose of copying.

I'll construct a new CPPoint3D from point.PtOrigin. I'm not certain the CPPoint3D copy constructor carries GeometricType over, so I'll set it explicitly from the source rather than rely on it; that constructor still needs a look. PtOrigin may be null, so I keep null as null instead of throwing. The doc comment must change to say PtOrigin is cloned. A test should copy a point, change the copy's origin, and check that the original's origin is unchanged. It should also check that GeometricType matches and that a null origin stays null.